In FinishRewardPopUp's OnSpinComplete, the pulse tween on the winning reward image uses unclear local names (pos1, time1, size1). The first is really a scale, not a position, which makes the animation code misleading. Rename them so the intent reads clearly, with no change in behaviour.

OnSpinComplete takes the child of content at _rewardIndex and builds a DOTween sequence. The sequence scales the image up by a factor of 1+size1 over half of time1, then scales it back to the base x and y with z set to 1, and calls ShowRewardAnimation when it completes. The base vector is named pos1, but it is only ever used as a scale. The numeric suffixes suggest variants that do not exist.

I am renaming pos1 to scale, time1 to time, and size1 to size. This is purely a readability change. The values stay Vector3.one, 1 and 0.2f, the two Append calls stay in the same order, and OnComplete still triggers ShowRewardAnimation. I could remove the locals altogether and inline the literals, but keeping them named makes the pulse easy to tune. Nothing outside this method refers to these locals, so no other code needs to change. No new test is needed, since the tween durations and targets are identical. The only check is that the popup still pulses and then shows the reward animation.